When the device is already held in landscape at startup, LockScreen leaves the autorotation settings alone, so the game can later turn to portrait. The landscape-only lock should apply however the device is held at start, because portrait is never meant to be allowed.

In Start-time handling, LockScreen checks the device orientation inside an outer conditional block. Within it, it may force Screen.orientation to LandscapeRight, then switches to AutoRotation and sets the autorotate flags: both landscape sides true, portrait and upside-down false. All of that sits inside the outer block, which probably only runs when the device is not already in landscape. When the device starts in LandscapeLeft, nothing is set, and an earlier autorotateToPortrait = true survives.

The fix is to move the AutoRotation assignment and the four autorotate flags after the outer block, so they always run. The forced LandscapeRight stays conditional, since it only needs to snap out of portrait. The existing test's assertions should still hold. A new test case should set autorotateToPortrait to true, set the device orientation to LandscapeLeft, add a fresh LockScreen, and assert that autorotateToPortrait ends up false.